The item-use handlers, such as UseExpTicketHandler and UseElixrHandler, still take their toast duration from the GlobalDefine.ConstDefine.ToastTime.DEFAULT constant and carry imports they no longer need. The client is moving to a single toast-type convention, and these handlers need to follow it so the file builds cleanly and shows the "A22_TXT_039" toast the same way as everywhere else.

When the server returns 101, UseExpTicketHandler and UseElixrHandler show Config.instance.Dic["A22_TXT_039"] through _controller._view.DisplayToastMessage. They pass the duration as an int taken from GlobalDefine.ConstDefine.ToastTime.DEFAULT and place the toast at ToastPosition.Center. The sibling handlers for guild points, gold bars, marbles, FP potions and star essence pockets follow the same pattern, except that UseFPPotionHandler shows the toast on return code 102, and they are all being switched over together. I will pass (int)ToastType.Normal in that argument and keep the message key and the centered position as they are. DisplayToastMessage is called with an int, so it probably needs a look to confirm that it reads ToastType values and not raw times.

With that reference gone, the file no longer needs the GlobalDefine import. ClientCommon.ServerEvent, ClientCommon.WebService and RTLocalization also look unused here, so I will drop them and keep ClientCommon, CommandBody, ServerEventBody, Photon and UnityEngine. I should check the remaining handlers in this file for any other use of those namespaces before removing them. A test should drive return code 101 into each handler and check that a centered toast with the A22_TXT_039 text and the normal type is shown.